The setup wizard's device-list page builds its own DataSet1 inside the SetupWizard namespace. The main window and Import/Export bind to the same device list, so the wizard should use that one shared device dataset instead of a wizard-only copy.

Today the wizard's designer code creates its dataSet1 from a DataSet1 type under the SetupWizard namespace. The grid columns it builds (key, support type, base model name and the others) describe the same device rows that the main window's grid and Import/Export work with. The shared DataSet1 now lives in SELLELOR.Applications.MainDialog. It has one DataTable1 keyed on Key, and its row accessors return null for empty columns. So the wizard only needs its designer instantiation pointed at that type. I am not reshaping any bindings.

The simpler route is to redirect the fully qualified name in the designer. Keeping a parallel wizard-local dataset would only let the two drift apart. Before I rely on that, I still need to check that the columns bound by dataGridViewDeviceList, such as keyDataGridViewTextBoxColumn, use DataPropertyName values that match the shared table's column names. I also need to check what the BindingSource's DataMember refers to. The field declaration for dataSet1 in the designer probably needs the same type change, and any old wizard-local DataSet1 files should go. A test should open the wizard page and confirm the grid binds to DataTable1 and shows the added devices.